The replay analysis player pie panel still refers to the old match-result category key and the old competition enum. The rest of the match UI now reads data through the shared table-data and game-type enums, so this panel falls out of step and probably no longer builds. It also picks out the wrong matches for its special look. Nation-flavoured matches should show the nation's English name in place of the team name, hide fame and flag, and draw the emblem wider than tall. Those are world cup matches, the same ones the match loader treats this way.

Right now the panel reads the match result from the data house twice. Once at setup it stores it in m_infoMatchResult, and once more in the local infoMatchResult where it builds the pie values. Both reads are keyed by appCommon.Category.enuMatchResult with index 0. The nation-name branch compares m_Reward.m_indexCompetition against appCommon.Define.OrderDic.COMPETITION.THIRDPLACE. The new result pages read the match result through eTableData.eTable_MatchResult, while the scene loader passes the number 21. The loader also checks competitions against contentsBase.eGameType, so the old keys look like they are on their way out.

I'll point both data-house reads at eTableData.eTable_MatchResult and keep index 0. I'm not hard-coding the numeric key the way the loader passes 21, because the named enum is clearer and matches the result pages. For the competition check, the loader says world cup matches get nation names in place of team names. So I'll compare against eGameType.eGameType_WorldCup, not any third-place value. That keeps the panel consistent with how names were swapped when the match loaded. The comment above that branch still talks about the third-place competition, so it needs a look and should probably be reworded. I'll also keep the existing null check on infoMatchResult. If there is no stored result, the branch is skipped and the default team display stays.

Other files that still use Category or Define.OrderDic.COMPETITION probably need the same move; I should search for them. A test should put a match result with the world cup game type in the data house. It should then check that the emblem is scaled to 48 by 34 and that the team-name label holds the nation's full English name. A second case should use a different competition index and confirm those changes don't happen. A third should have no match result at all and check that nothing throws.